When map selection runs out of unused Red (normal) or Green (hard) maps, developers on Windows are never told. The warnings "普通难度地图数量不够" and "困难难度地图数量不够" exist but never appear. The warnings should show when the retry budget is used up.

Each loop in MapMgr sets `int count = 50` and then, before the `while (count > 0)` retry loop, checks `count == 0` to log the shortage. At that point count is always 50, so the check can never be true and the Debug.LogError calls never run. The loop keeps drawing paths through ResLoad.LoadMapPath for MapType.Red or MapType.Green until it finds one not in mapPathList, or until it gives up after 50 tries. Nothing reports the give-up case.

I'll move the check inside the while loop, right after `count--`, so it fires on the final try. That keeps the Windows-only guard and the same messages. It does mean the error also logs when that last draw happens to succeed. That edge case is acceptable for a developer warning, and it avoids a flag or a post-loop check. Both the normal and hard loops need the same fix. A test should use a map pool smaller than the requested count and confirm that the error is logged.